Clean up redundant code across the game scripts without changing behaviour. In QuitGame's Escape-key handler, boolean values are compared explicitly to true, which is noisy and inconsistent with the rest of the code. The checks should read as plain conditions so the intent is clearer for whoever maintains it.

In QuitGame, pressing Escape checks whether mainMenuRoot is the top menu through GameFlowController.GetInstance().IsMenuCurrentTop. If it is, a ConfirmationDialog opens, and its callback quits the application when accepted is true. Both conditions are written as "== true". Since IsMenuCurrentTop and accepted are plain bools, that comparison adds nothing. Dropping it gives identical results and reads more naturally. The same pass also folds single-use temporaries into their call sites, removes an empty PowerupManager constructor, and strips a redundant base qualifier and extra parentheses in other scripts.

I'm keeping everything else in this file as it is: the localization keys, the delegate shape, the brace layout and the Application.Quit call. That way the change stays purely cosmetic and easy to review. No new test is really needed. Manually, Escape on the main menu should still show the dialog and quit only on accept, and Escape elsewhere should still do nothing.